Controllers guard admin-only endpoints with bare policy strings such as "84" and "105". Nobody reading them can tell what permission is meant, and a mistyped string goes unnoticed. The wanted outcome is that each endpoint names its policy by a meaningful, shared identifier while keeping exactly the same access rules.

In the broker controller, UpdateSettings and GetSettings, both on the "config" route, carry `[Authorize(Policy = "84")]`. That same literal recurs across many controllers, for logs, notifications, HR items, work-time schedule configuration and the administration user lookup, and the user photo upload uses "105". The string only makes sense to someone who already knows the permission table. I'm putting named constants in `Application.Core.Authorization.AuthRoles` and referencing them: "84" becomes `CanAdministration` and "105" becomes `CanAdministrationUserDetailEdit`. Attributes need compile-time constants, so these have to be `const string`, not static readonly fields or enums.

The constant values must be exactly "84" and "105", otherwise the policy lookup at registration will no longer match. Registration probably builds its names from the same numbers and still needs a check. I'll also grep for any leftover "84" literals, including the doc comment in CurrencyRequestLogController. A test should assert that the constants equal the old strings and that a config endpoint still rejects a user who lacks the permission.